On the history screen, pull-to-refresh does not behave properly. The refreshing indicator switches off immediately instead of staying on until the history has actually reloaded. When chart loading fails, the error is logged without the exception details, and the chart keeps showing stale data. Also, if a connection error occurs, the chart and history tabs can stay stuck in their busy state. Refresh should show progress for as long as loading runs, and failures should leave the screen in a clean, non-busy state.

Right now RefreshCommand is a plain MvxCommand. It sets IsRefreshing, fires ResultHistoryCommand.Execute() without waiting, and then clears IsRefreshing straight away. RefreshByLinkCommand is already an MvxAsyncCommand, but its lambda does the same fire-and-forget call to ResultByLinkHistoryCommand.Execute(param) and returns Task.CompletedTask. In both cases the spinner is cleared before the load has finished. The !IsRefreshing guard is also useless, because the flag is never true for long enough to block a second refresh.

I'll turn both into async lambdas that await ExecuteAsync on the history commands. IsRefreshing will be reset in a finally block, so an exception can't leave the spinner on. RefreshCommand therefore becomes an MvxAsyncCommand. I still need to check that the property type, and anything binding to it, accepts that. Awaiting is better than having the loaded handlers clear IsRefreshing, because it keeps the flag's lifetime local to the command.

In the loading method, ChartTabIsBusy and HistoryResultsTabIsBusy are reset only on the success path. A WebException skips those resets, and only IsBusy is cleared. I'll move all three into a finally block. In the inner chart catch, I'll pass ex to Logger.Log so the cause gets recorded. I'll also set ChartModel to null and call NotifyUiForChartDataSource so the UI drops stale chart data.

Tests should pin down three things. IsRefreshing stays true until the awaited history load completes. IsRefreshing is false afterwards, even when the load throws. A WebException clears all three busy flags and still shows the connection error message.